Two of the hybrid character's skills fire their shotgun burst on every client that runs the state, not only on the authority client. That means a non-authority copy of the primary or special produces bullets of its own, which can duplicate hits and damage. The secondary already fires only under authority. All three skills should behave the same way, so that only the authority client fires.

Right now this state builds and fires a `BulletAttack` of five pellets, each at 6x `damageStat`, with a 200 max distance. It does this unconditionally, so any client running the state fires too. The same holds for the three-pellet, 300-range attack in the Lasergun state. BigIron already wraps its bullet creation in `base.isAuthority`, and its comment calls it the exception. The fix is to guard the `BulletAttack` construction and `Fire()` here with `base.isAuthority`, matching BigIron. I'm keeping it as a wrapper around the existing object initializer rather than restructuring the method, because the surrounding setup (aim ray, spread, crit roll) is shared and shouldn't change. Every field value stays as it is; only the indentation moves.

The Lasergun state needs the identical guard, and BigIron's comment should be reworded to say all three states do this. The existing test expects a non-authority primary press to still fire once. It should become a loop over primary, secondary and special, asserting that `BulletAttack.fired` and `Stats.timedBuffs` both stay empty without authority. Whether any buff-granting path outside the bullet code also needs the guard is worth a look, since the test now asserts no buffs for every skill.